In the component that extracts glass stresses, the input setup and the stress extraction use names that say nothing: the Face Side and Stress Component parameters are held in `param` and `param1`, and the mean stress results are held in `v`. Inside the stress switch, each lambda also names its parameter `v`, which hides the outer `v` and makes every line hard to read. I want these variables to have descriptive names so the code is easier to maintain. The component's inputs, named values and outputs must behave exactly as they do now.

When this component registers its inputs, it casts `pManager[4]` and `pManager[5]` to `Param_Integer` and adds named values to each. The Face Side input gets "Outside" as 0 and "Inside" as 1. The Stress Component input gets seven entries, σid through τxy, numbered 0 to 6. Those casts are kept in `param` and `param1`, so a reader has to match each index back to the input it belongs to. In the solve step, if `comb` is within `stressCombs`, the code calls `GetVerticesMeanStresses` with the chosen combination, the layer index and `sideIndex == 0`, and stores the result in `v`. A switch on `compIndex` then selects SVM, Sxx, Syy, S11, S22, S33 or Sxy into `stresses`.

The problem is only readability, and it is worst in the switch. Each line is written as `v.Select(v => (double)v.X)`, so the outer collection and the lambda parameter share the name `v`. The outer name is hidden for the length of the lambda. That shadowing is legal only under newer C# rules, and analyzers commonly warn about it. A reader cannot tell at a glance which `v` is the collection and which is a single vertex result.

I will rename the outer variable to `meanStresses`, since it holds what `GetVerticesMeanStresses` returns. The lambda parameter stays `v`, so the lambdas then read naturally with no shadowing. The two parameter casts become `faceSideParam` and `stressComponentParam`, matching the input names "Face Side" and "Stress Component". The switch itself could be collapsed into one selector chosen by `compIndex`, and the `.ToList().ToArray()` chain is redundant. I will leave both as they are: this task is about naming, and restructuring would make the change harder to review for equal behavior.

Behavior has to stay exactly the same. The bounds check `comb >= 0 && comb < stressCombs.Length` stays. The null check on the result stays and only refers to the new name. A `compIndex` outside 0 to 6 still matches no case and leaves `stresses` as the empty array. The named values and their integer codes do not change, so saved definitions keep resolving to the same choices. All the renamed variables are locals inside these methods, so probably nothing else in the project refers to them, but I will search to confirm.

Automated tests are hard to write for Grasshopper components. A useful check is that, for a fixed results object, every stress component index from 0 to 6 gives the same array as before. An out-of-range combination or component should still give an empty list. The Face Side and Stress Component inputs should still show the same named values with the same codes.